In the main menu, the Statistics panel opens empty: it has only its title and shows nothing about the battles played. Separately, the two game-state methods that track respect and beer across all campaigns for achievements still throw instead of working. Because the achievements they feed are not registered with the fake achievement server, an achievement such as total respect can never unlock, and the Achievements list never shows it. The panel should show the saved battle counts. Both campaign-wide achievements should exist with sensible step totals, so that winning campaign battles visibly unlocks the respect one.

Right now the scene builder creates PlayerStatisticsPanel through Panel with just a "Statistics" title, so nothing on it shows the saved statistics. The fake server in the platform setup registers a fixed set of IDs. MEGADETH and MANOWAR get 10 steps, SUICIDAL_TENDENCIES and CRUSHING_STREAK get 3, and the rest get 1. CYEGameStateController's UpdateTotalRespectPointsForAchievementSteps and UpdateTotalBeerForAchievementSteps throw NotImplementedException. Even once they are filled in, setting steps on an ID the server never registered would probably be dropped. So the scene and the controller have to change together.

On the controller side I sum each visited campaign's RespectPoints and BeerCount, clamped at zero, and push the totals through SetStepsAchievement under new TOTAL_RESPECT and TOTAL_BEER constants. A zero total or a missing AchieveThat/Methods returns early. When the flag is off, I push only if there are no saved steps or the saved steps are below the total. In this scene I add those two constants to the ID loop rather than retyping the strings, so the two sides cannot drift apart. Beer gets 10 steps, matching MEGADETH/MANOWAR, and respect gets 3, like the streak ones. That way two won battles can plausibly unlock respect in a test. For the panel I attach a small view component to PlayerStatisticsPanel with a Label sized 600 by 300. It rewrites the text in OnEnable, so the counts are fresh every time the panel opens, instead of being written once at build time.

I also fill in CalculateScore, which is stubbed too. DisplayAchievements in ATMethods should log each achievement's state and steps so they can be checked. A test should win the first campaign battle twice, return to the menu, and then assert three things: TOTAL_RESPECT is UNLOCKED at 3/3, the statistics text reads "Battles: 2" and "Won: 2", and FIRST_BEER stays hidden at 0/1. The GoalTests helpers need to become internal for that.